The game-over input handler's Update creates a local boolean set to true each frame and uses it only to test the goMenuOn and playAgainOn flags. The indirection is confusing and hides intent. Those checks should read plainly, with the same behaviour.

In InputGameOver.Update I declare bool AA = true each frame. Its only use is at the end of the method, where goMenuOn and playAgainOn are compared against it to decide whether to start GoMenu or PlayAgain. It is always true, so it adds nothing but an unclear name a reader has to trace. I'll drop the local and compare each flag directly against true. Each flag is still cleared to false before its coroutine starts, so each request fires once. The touch loop between the two spots stays as it is. Writing the plain flag would also work, but comparing against true keeps the line shape the same and keeps the change small.

The same pattern of a local AA set to true appears in InputGameOver_keyboard, buttClick_keyboard and buttClick_touch, with goMenuOn, playAgainOn, playFX and clicked tested against it. Those get the same cleanup so the scripts match. Other scripts probably carry it too and still need a look. Since behaviour should not change, a test only needs to confirm that setting either flag starts the matching coroutine once and resets the flag.